When several DVD items are encoded in one run, the end-of-conversion handling fires once per item that has already started. This repeats the finish logic. Each finished video should trigger its end handling exactly once, so the queue advances and DVD authoring starts cleanly.

Right now one DVDCreate object, dvd, is made before the loop over the list items. Inside the loop, every item whose DVDCreate.DVDConverting entry is true attaches EncodeFinish to dvd.ConvertingEnd again, as the existing comment admits. The second video's end therefore runs EncodeFinish twice, the third three times, and so on. That probably starts the next Converting call, or the DVD author step, more than once. The fix is to subscribe once, right after the object is constructed and before the loop. I could instead unsubscribe before each subscribe, but a single attachment at creation is simpler and follows the object's lifetime.

Other code also matters. The finishing path resets StartedEncode to false before it calls Converting again, so each new run's events get hooked. The DVD author target path moves under the temp folder. A test should run three checked items through a DVD encode and check that EncodeFinish runs three times in total, once per item.